When an object's own class is a BACnet hardware-point class but its parent's class has no BACnet class id, this point-classification code throws on the missing value. Such objects should be classified without crashing, so that processing carries on past them.

Inside the branch where obj.Class.BacNetClassId.Value is already in HardwarePoint.BacNetClasses, the code reads obj.Parent.Class.BacNetClassId.Value straight away. BacNetClassId is nullable. So for a parent whose class carries no BACnet id, reading Value throws an InvalidOperationException before any ExtensionAttributePoint is built. A parent that is not a BACnet object is a plausible case, and it should fall through to whatever handling follows this branch, not abort.

The smallest fix is to guard the parent lookup with HasValue so the Contains check only runs when an id exists. Otherwise the condition is false and control continues as it would for a parent whose id is not in the set. I am deliberately keeping the existing behaviour for that path, whatever it is below. The outer read of obj.Class.BacNetClassId.Value likely has its own guard above; I still need to check that. obj.Parent itself being null is a separate question I am not changing here. A test should cover a hardware-point child with a null-id parent and confirm no exception and the same result as a parent with a non-matching id.